The progress label code in both training forms is hard to follow. The percentage lives in throwaway variables named x and e, and Convert.ToInt32 is called again and again on a value that is already rounded. Both forms should compute the percentage once, under one clear shared name. The shown text and the blue/green/orange tiers must stay the same.

Today setCounter divides countCorrect by countShown with explicit double casts and scales by 100. It rounds with Convert.ToInt32 into the same double, then calls Convert.ToInt32 again for the label text and again for the blue check. The green and orange checks compare the unconverted variable. Since the value is already rounded, these extra conversions are noise. I want one variable, proz, named the same in both forms. Every place should use it: the text, the == 100 check, and the >= 90 and >= 50 tiers. That keeps the comments true that all colours follow the rounded value shown.

I'm also dropping the (double) casts. That is only correct if countCorrect or countShown is already floating-point. I still need to check the parameter types of setCounter. If they are ints, integer division would give 0 or 1 and break every tier. The label now appends the double directly, so a whole number should still print with no decimals. Tests should pin the commented cases: 7 of 8 shows "88%", 9 of 10 shows green, and 199 of 200 shows "100%" in blue.